The grid effect is never drawn into a low-resolution render target on the main camera, so it cannot be composited with the background the way the rest of the scene is. The scene setup should wire up that grid rendering pass so the grid effects actually show up behind gameplay.

The static Scene builder already creates the grid effect prefab, hands it to the grid handler `gh`, and shares `gh` with the effect pool. Nothing consumes that handler for drawing, though. I want a `GridRender` component on `mainCam.gameObject` that gets `gh`, a small `RenderTexture` of 72*4 by 41*4 with no depth buffer, and the `quadMat` material for blitting. That resolution probably tracks the playfield's grid proportions scaled by four, which is cheaper than rendering at screen size. A fresh render texture is better than reusing the camera's target because the grid needs its own buffer.

The background material isn't available at that point. `dm.bgMat` only exists once the draw manager is built further down, where `camRender` gets its materials. So I assign `gridRender.bgMat` there, just before `Serialized()`, keeping `gridRender` as a local that stays in scope. I still need to check that `GridRender` tolerates `bgMat` being null until then, and that its fields serialize. A check should confirm the component ends up on the main camera with all four references set.